CoroutineWithData exposes the raw Unity Coroutine handle as a public field, so callers can yield on or stop the inner runner directly instead of going through the wrapper. The wrapper should expose only its result, with constructor and extension parameters named consistently.

Right now the constructor stores the result of owner.StartCoroutine(Run()) in a public coroutine field. That hands out the handle of the private Run iterator, which is the thing that fills in returnVal. Anyone holding it can stop it and leave returnVal unset. I want the wrapper's public surface to be just returnVal, so I drop the field and simply start Run on the owner. Making the field private or read-only would still keep a handle that nothing in the class uses. I also rename the parameters to passedOwner and passedTarget, in both the constructor and the StartCoroutine<T> extension, to match the existing passedTarget convention.

Callers elsewhere that read .coroutine, probably to yield on it, will stop compiling, so I need to find them and update them. I can't tell from here what they should wait on instead, so each one needs a look. A test should check that the owner still starts Run at construction and that returnVal is set once the target finishes.